Date validation for the service date and another checked date string never rejects bad input. Invalid or wrongly formatted values pass as valid, so records with broken dates get through. These fields should be accepted only when they hold a real calendar date in the yyyyMMdd form.

Both validators wrap DateTime.TryParse in a try block and return 0 on success, relying on the catch to signal failure. TryParse never throws, though: it returns false and sets dummy to a default, and that boolean is ignored. So the catch path is dead, and every input, whether garbage, empty or a wrongly formatted date, returns 0. The service date from _aCHServiceInfo.GetServiceDate() and the chk string are both affected. TryParse would also accept many layouts, not the strict eight-digit form these fields should hold.

I'm switching both to DateTime.ParseExact with "yyyyMMdd" and InvariantInfo. It throws FormatException on mismatch and ArgumentNullException on null, so the existing catch can do its job without restructuring. I could use TryParseExact and branch on its result, but throwing fits the try/catch shape already here. Tests should check that "20240229" passes, that "20230229", "2024-01-01", an empty string and null fail, and that a string with extra characters is rejected.